Several scoring helpers in the GSLib string-matching code put a result into a temporary variable only to return it on the next line. They also cast a value to double when the other operand is already double. This clutters the code. The methods should be tidied so each returns its result directly, with behaviour and results unchanged.

ToleranceErrors works out the shorter of the two lengths. It computes ((shorterLen - 1 + shorterLen) >> 1) / errorTol, stores that in nTolerance, and returns it. The two ratio methods do the same kind of thing. Each computes nSubtract as nWeight * (nWeight + 1) / 2 and builds fRatio from (nTotalWeight - nMatchWeight - nSubtract) over nTotalWeight, casting both sides to double. None of these temporaries is used again. The cast on the denominator adds nothing, because the numerator is already double and C# promotes the int. I return each expression directly and drop only the denominator cast. I keep the numerator cast, since it is what stops integer division.

Results must not change. Integer division in ToleranceErrors stays integer. The ratio still divides as double, so a nTotalWeight of zero still gives the same infinity or NaN as before, not an exception. A test should check ToleranceErrors against known inputs. It should also check that the ratio methods return exact fractional values, such as non-integer results for small weights, to show the division is still floating-point.